When no caller has chosen which columns the lease list shows, it displays every field its query returns. The result is a cluttered grid full of internal fields. By default the list should show only the useful lease columns: tag, code, contract date, first rent date, end date, the combined tenant/property/owner text, total rent including tax, and the balance. A caller's own column choice should still take priority.

Right now the grid setup loops over Grid_List's columns, sets header texts and hides Id. It calls DataBaseLib.DataGrid.VisibleColumns only when _VisibleColumns holds something. Since _VisibleColumns starts as an empty array, any host that never sets it gets every column of the query, which makes a wide and noisy grid. The fix is a fallback list held as a static readonly array of column names: Tag, Code, Contract_Date, FirstRentDate, End_Date, TenantPropertyOwner, LeaseRentTotalTTC and LeaseBalance. VisibleColumns is then called on every refresh, using the caller's array when it is non-empty and the fallback otherwise. I prefer this to setting _VisibleColumns itself to the defaults. That keeps "no choice made" different from "explicit choice", and a setter that clears the list still falls back correctly.

TenantPropertyOwner is a computed column. I need to check that this list's query or table actually provides it. I probably also need to check what VisibleColumns does with a name the grid lacks. A test should pin down two things. With no visible columns set, only the default names are visible and Id stays hidden. With a caller-supplied list, that list wins.